Exporting citations to a linked Legacy database does not compile in this partial class of cLegacyDataAccess. The citation code still writes the per-person detail to SrcDetail.SourceDetailDetail, and the event-type check still compares against CloozEventTypes.Unspecified. Neither name matches the source-detail and event-type definitions the rest of the project now uses. I want the class to build again. The person's source detail should still reach the Legacy citation, and built-in event types should still get their Legacy names, so Legacy users keep complete citations when they sync.

Right now the named-source branch clears SrcDetail.SourceDetailDetail and then fills it from FindSrcDetail when SyncExport.Events.Count is above zero. The unspecified branch sets the same field either to FindSrcDetail's result or to an empty string. FindSrcDetail and the full-citation builder elsewhere in the class now read SrcDetail.SourceDetail, and the census conversion says it "builds SourceDetail". So the property these branches should write is SourceDetail. I'll rename the assignments rather than add a SourceDetailDetail alias. An alias would leave two names for one value, and the writers here would drift from the readers. SourceDetailComment and SourceDetailMedia look unaffected, but I still need to check that they exist on the current type.

The event loop uses LegacyEventNames(oEvent.CloozEventType) for any type above a threshold. Elsewhere the project refers to the enum as CloozEventType, with members such as Land, School, Religion and Residence. So CloozEventTypes.Unspecified probably no longer resolves, and GenericEventType is the member that marks the boundary. The comment above that check names the threshold, so it has to change too. I'm only moving the cutoff name. The strict greater-than stays, and so does the warning that LegacyEventNames needs an entry for every value above it. Whether GenericEventType has the same ordinal that Unspecified had is something I still need to check in the enum. If it doesn't, types that used to be mapped or skipped could shift.

A test should cover several cases. When there are no events, the citation detail stays blank. When there are events, the person's SourceDetail lands in both citation kinds and feeds GetFullCitation. The highest CloozEventType value must index LegacyEventNames without an IndexOutOfRangeException.